The RTF template designer that opens when a new template is added has no side tab for the template's structure. With no tab there is no way to slide out the structure tree, so the user cannot see the template's fields or pick one to change through "Змінити поле". The designer's side panes should be unpinned and docked at its edge, as users expect, with a "Структура шаблона" tab that slides the structure tree into view. A test should open the designer on a fresh template and check that the tab brings up the tree.

Today the designer form, FormRTFDsgn, hosts a UCRtfDocDsgnContainer. What users get there offers no unpinned tab for the structure pane. The tree control, trStruct, probably exists in the container, but nothing lets it reach the screen. Field editing through "Змінити поле" acts on a node picked in that tree, so the feature is out of reach. The cause is probably that the container does not host its panes in an Infragistics dock manager with unpinned panes. Without that there is no UnpinnedTabArea to click, and the DockShemaStructPanel pane never gets a tab.

I want the container to lay out its panes through the dock manager, with the structure pane named DockShemaStructPanel and captioned "Структура шаблона". Unpinned, it shows as a tab in an UnpinnedTabArea at the container's side, and activating the tab flies the pane out with trStruct inside. I could instead make the tree a permanently visible splitter panel, which is simpler. But unpinned panes keep the editing area wide, and they match what the test expects to find. The exact designer layout still needs a look in the container's designer file before I settle the names.

The test goes through the real path. It seeds a template group under a test firm, opens the template list in the main window and activates the group's row. Then it clicks add_rec, fills the add form with code DOG933 and caption "Акт", and confirms. In the designer that opens, it finds the tab by name among the UnpinnedTabArea children, clicks it, and asserts that trStruct is visible. Closing the form raises a save prompt for the new template, which the test answers "No" so that nothing is left behind. The finally block removes the group and the organisation rows either way. One edge case: the tab control has to be a Button, or at least act like one, for PerformClick to flyout the pane. If the Infragistics tab item is not a Button in this setup, the test or the control needs adjusting. I also set Transaction.Current to null so the setup SQL does not join an ambient transaction.

Other things still need a look. The container's designer code needs the dock manager and the pane definitions. Any code that now shows or sizes trStruct directly may conflict with the dock manager. The field-editing handlers should still find trStruct by the same name.

The test should pin down that a freshly created template's designer has a "Структура шаблона" tab at its side, and that activating the tab brings up the structure tree. That is the point the old layout failed.